The tariff turnover report (menu item "a-promtar") should be able to limit documents by the date of the journal (nalog) they were posted in, and not only by the document date. A document dated in March can sit in an April journal, and users reconciling against the books need to see only what was posted in the chosen period. The restriction must apply the same way to the summed totals and to the "Podelba 1" breakdown, so the two outputs never disagree.

Today the report's form takes a ledger (txtKniga), unit (txtOrgEd), a document date range (txtOd/txtDo) and options such as chStavki and chSubRPod1, and feeds sp_PrometTarifiSum and sp_Promet_Tarifi_Podelba1. The form also has a journal date range (txtDatNalOd/txtDatNalDo) with a chSite1 "all" box. I still need to check how that range reaches both procedures. My guess is that one or both ignore it, or that it only works when chStavki is on. The goal is that with chSite1 unchecked, both outputs keep only documents whose journal date falls in the range.

I want the filter handled the same way in both procedures, not only in the sum, because the Podelba 1 breakdown is a split of the same turnover. If only one path honours the journal dates, the totals stop matching. Unchecking chSite1 should be the switch that turns the range on. With chSite1 checked, the results must stay exactly as they are now.

The test uses the output ledger "I" without Stavki, unit 33, March 2033. It first takes both outputs with no journal filter. It expects 33/10/1 and 33/10/2 (300 and 30 at 5 %) in both, shown as "5 2 330". Then it sets the journal range to March and unchecks chSite1. Only 33/10/1, whose journal 33/1 is dated 10.3, should remain, shown as "5 1 300" in both outputs. 33/10/2 should drop out because its journal 33/2 is dated 10.4. That is the edge case that matters: a document inside the document-date window but in a journal outside it. No messages (Poraki) should be raised.